The hybrid Windows workflow target resolver refers to the coordinate fallback with the singular name `Coordinate`, both as a target strategy and as a resolution method. Elsewhere the fallback is being referred to as "Coordinates". The resolver should use that consistent name so the coordinate strategy and the reported resolution method match the rest of the workflow model. Resolution order and fallback behaviour must stay exactly the same.

The resolver picks an ordered list of methods from the target's strategy. The Image strategy tries Image, then UiAutomation, then coordinates. The coordinate-only strategy tries just coordinates. Anything else tries UiAutomation, then Image, then coordinates. For each method, a switch dispatches the work. UiAutomation and Image run through Task.Run, and the coordinate method calls ResolveCoordinates. ResolveCoordinates builds a WorkflowTargetResolution from the stored x and y, tagged with the coordinate method, confidence 1, and the text "Stored coordinate fallback". All of these places name the coordinate case `Coordinate`. The enums `WorkflowTargetStrategy` and `WorkflowTargetResolutionMethod` are being renamed to `Coordinates` in other files, so every reference here has to follow or the file won't compile.

I'm doing a straight rename rather than adding an alias member. An alias would leave two names for the same meaning in the switch and the strategy list. The ordering of methods and the ResolveCoordinates payload stay unchanged. Still to check: whether any serialized workflow JSON or stored settings use the old string name. If enums round-trip by name, existing files would stop parsing, so that persistence path still needs a look. Tests should pin down three things: the coordinate strategy resolves only via coordinates, the fallback comes last for the Image and default strategies, and the result reports the `Coordinates` method with the stored x and y.